The barcode controls, among them UltraMaxiCodeBarcode, have Designer attributes that name the design-time assembly as "Fensarix.Win.v17.2.Design". No assembly of that name is shipped, so Visual Studio cannot load the DVBaseControlDesigner for these controls. The design-time experience needs to work again.

Each barcode control has a Designer attribute that holds a full assembly-qualified name for Infragistics.Win.DataVisualization.Design.DVBaseControlDesigner. The assembly part of that name reads "Fensarix.Win.v17.2.Design". The shared constants holder has a comment on its Design string: version, culture and token must all match the design-time assembly exactly, or it will not resolve. That holder also uses "Fensarix" as its AssemblyPrefix. The real design assembly is named Infragistics4.Win.v17.2.Design, so the lookup fails and the designer is probably dropped without any error.

The fix is to replace "Fensarix" with "Infragistics4" in every attribute string and keep the version, culture and public key token as they are. I could point these attributes at a shared constant instead. However, that constant carries v24.1, while these strings carry v17.2, so I keep the literal strings and change only the name. The same fix has to go into every sibling barcode class (Pdf417, EanUpc, QR, Code39, Code128, RoyalMail and the others) and into the Design and AssemblyPrefix constants. A test should check that each Designer attribute's type name resolves against the shipped design assembly.